A few methods in the report client code hold values in throwaway local variables that are used exactly once: the revenue report template, the selected template type, and each selected value's string. This adds noise when reading the code. I'd like these spots tidied up, with behaviour left exactly as it is.

In three places a value goes into a local and is used once on the next line. The revenue report path takes `e.Args.Template[TemplateFormat.Rtf]` into `template` before calling `GenerateReport`. The template-selection path casts `list[0]` to `TemplateType` into `type` before assigning `_currentTemplate`. The selected-ids loop fetches `all.GetByID(id)` into `value` before adding its `StringValue`. I'll inline each one. Evaluation order and the surrounding `try` blocks stay the same, so a failed cast or a missing id fails at the same point and is caught by the same handlers. I'm not introducing helpers or a LINQ `Select` for the loop, because that would change its shape more than this cleanup needs.

The comment above `GenerateReport` speaks of the Word (Doc) form while the code asks for `TemplateFormat.Rtf`. That mismatch is a separate question that still needs a look, and I'm leaving it alone here. No other code has to change. Existing tests should confirm that the revenue report gets the same template, that `_currentTemplate` gets the chosen type, and that the selected string values come back in id order.